After a 采购退货 (purchase return) against a bought line, the tests only check a raw returned count on the original purchase. What matters to users is how much of that line can still be returned, and that the return clearly points back to the line it returns. The test should pin both, so a partial return of 3 from 10 leaves 7 returnable.

Today the purchase-return test buys 10 units, returns 3 against the bought line, and then reads `bcount` from the first row of `GetVStockInDetail` for the purchase number, expecting 3. That proves a counter moved. It does not prove what the return screen relies on: the quantity still returnable on that specific line, looked up by product and line id. It also never checks that the return's own detail row keeps the `BackStockId` link. Because the test reads the purchase's first detail row, it also leans on row order and the whole purchase, not the line.

I'll look the line up through `GetVStockDetailByIDAndSmid(cmid, bought)` and assert that `scount` minus `bcount` is 7. That states the outcome as "what is left", which is probably what callers compute anyway. I'll also read the return's detail through `GetVStockInDetail(sid)` and assert its `backstockid` equals the bought line id. I'll keep the stock checks on `backoutquery` and `backinmoney` as they are. The test no longer needs the purchase number on its own, so I'll keep only the line id. The shared `Buy` helper is gaining a `stockuserid` parameter that defaults to 1, so this call is unaffected.